Tidy up small pieces of ActiveOrganization that hold a value in a one-use local variable before using it once, such as the NPC data lookup in the carry-limit calculation. The aim is shorter, easier-to-read code with no change in how any value is worked out.

In CalculateMaxAllowedCarryAmount I take NPCManager.instance.npcData into a local named npc. Its only use is to read moneyBufferBuyListMultiplierForCarrying, which is multiplied by GetTotalBuyListsValue() and rounded into cornerBuyMoneyReserved. The local adds a line and carries no meaning of its own. I plan to read the multiplier straight off NPCManager.instance.npcData in that expression. The lookup still runs once per call, though now after the buy-list total rather than before it, and the rounding, the reserve, and everything later in the method stay the same.

The same one-use pattern appears in the save-load code. There, a corpse fetched from CorpseDB.GetItemByID goes into a local spelled coprse and is then added to loadedSellAnimalCorpsesToAdd. I plan to inline that too. I'm leaving locals that are used more than once, such as freeMoneyAmount and reservedMoney. A test should show that the max carry amount and the loaded corpse sell list come out the same for given inputs.